The Boot to BIOS dialog's KVM section does not work. The device's KVM services do not appear in the protocol list, and Start does not reliably launch the viewer against the device's host. The dialog should list the services and start a session on the right machine.

The worker starts threads[0] and threads[1], joins both, and later marshals the KVM result to the UI with grpboxKVMRedirection.Invoke(new UpdateUIWithStringArrayParameter(InitializeKVMRedirection), response1). Invoke takes params object[], and a string[] converts to object[], so response1 is spread out as the whole argument list. Each string becomes a separate argument, and the call fails with a parameter-count mismatch. The fix is to wrap it as new object[] { response1 } so the delegate gets one string[] argument. The FillKVMRedirectionDetails Invoke after it takes no arguments and stays as it is.

KVMRedirectionConnect takes the viewer's host from responseIPInterface, which this load path probably never fills. I'll run QueryIPInterface on its own thread next to the other two and join it with them. That costs no wait beyond the slowest of the three queries, and the field is set before anything reads it. Tests should check that the protocol combo lists the device's services and that Start passes "-h localhost" to the viewer.